Two bugs appear in the stave's key signatures. First, in Expert mode, when only a few events follow the first clef, no key change gets inserted. The later lookup for a key event then fails, and a short game with 25 notes breaks. Second, flat keys get the wrong root note, because the transposition moves the note the wrong way. For example, one flat should be rooted on F, two flats on B flat, and so on. Both need fixing so short Expert staves always open with a key and flat keys are spelled correctly.

Right now the Expert block starts at the index just after the first clef. It inserts a KeyChange from the seven key signatures, then steps 6 events, and keeps looping only while index stays below staveEvents.Count - 6. When the list is short, that test fails on the first pass, so nothing gets inserted and the Find for a key event afterwards comes back empty. I'd rather not drop the margin globally, because that would change the spacing on long staves. Instead I'll let the loop through unconditionally when keyCounter is zero, while keeping the limit on keySignatures.Count. Later inserts keep the existing spacing rule. I also need to update the comment, which currently describes the failure.

In the transposition branch for i < 0, jumpAmount is 5 * i, so each flat step lowers the root a fourth. That is wrong: each flat should raise the root a fourth, for example C to F to B flat. The fix is to negate it to -5 * i, still spelling with Accidental.Flat, and to correct the comment. Tests should check that a 25-note stave yields exactly three KeyChange events and that each negative KeyPosition maps to the expected root (F, BL, EL, AL, DL, GL).